Shift-day totals report the average ACD duration truncated to a whole number of seconds. For example, 61 seconds of talk over 2 answered calls shows as 30 when it should be 30.5. That misstates agent performance figures. Separately, the agent-state processing crashes with a null reference when no overriding line is present while an agent is in ACD, hold-ACD, outbound or hold-outbound states. One missing line should not abort the whole statistics run. The fix should keep the fractional average and let these states be processed, with line-dependent bookkeeping skipped when there is no line.

The averageAcdDurationInSeconds getter adds each WTDuration into numerator and then divides by ACDCount. Both operands are integral, so the division happens in integer arithmetic and the fraction is lost before the value reaches the double result. Casting numerator to double before dividing keeps the fraction. Elsewhere, that getter assigns into the result only when there is something to divide, so I leave that guard alone. The shared unit test currently expects talkTime divided by the guarded count in integer form, and its comment cites 61 over 2 giving 30. I need to change both the expression and the comment so they expect 30.5. Otherwise the test would fail against the corrected value.

The crashes come from the state switch that takes lineInfo from Shifts.OverridingLine. In several branches lineInfo is dereferenced without a check. The ACD else-branch and the hold-ACD branch read StartTimeOfCall and the accumulated talk and hold times to call AddToLastACDCallInList. The outbound branch reads IsSilentMonitoringLine and LineNumber, and it reads StartTimeOfCall for AddToOutboundCalls. The hold-outbound branch reads StartTimeOfCall as well. The outbound branch already tolerates null when it computes pegCount, which shows that a null line is an expected case and not a corrupt one.

I could bail out of the whole state early when lineInfo is null, but that would also drop counts and durations that don't depend on the line. Examples are m_HoldACDDuration, m_HoldOutDuration, the outbound count path, and the CreditNonAnsweredOutboundCalls credit. Instead I guard only the line-dependent pieces. A missing line is treated as "not a silent monitoring line", so the agent-level IsSilentMonitoring check still decides. The per-line GetOutPegDuration check counts as false, so duration is credited only if the media server credits unanswered outbound calls. The transConfExtendedCalculations calls are skipped. In the ACD case the plain else becomes an else-if on lineInfo, so that branch does nothing without a line.

Edge cases: when ACDCount is zero, the current getter presumably already avoids the division, and the cast doesn't change that. When lineInfo is null in the outbound state, pegCount is already false, so whatever depends on it behaves as it does today. Skipping AddToLastACDCallInList means the transfer/conference extended figures won't get this duration. That seems acceptable when there's no line to attribute it to. I should still check whether those calculations need the entry for consistency.

For tests, the average should pin a non-integral case such as 61 seconds over 2 calls expecting 30.5, through ShiftDayTotals.AvgACDDuration. A further test could feed ACD, hold-ACD, outbound and hold-outbound states with no overriding line. It should assert that no exception is thrown, that durations such as HoldACDDuration still accumulate, and that outbound duration is credited only when the media server setting allows it.